The per-user application data folder is built by joining the root, company and product names with a hard-coded backslash. On Linux, where the library now runs under tests, that yields a wrong path. Folder paths should come out right on every platform.

Inside Sistema, EmpresaPrograma is built by concatenating rutaRaiz, a literal "\" and the product name. When the company name is set, the company name sits between them. The same holds for rutaEmpresa, the company folder that gets created first when crearSiNoExiste is set and the folder is missing. On Windows this works. On Linux a backslash is an ordinary filename character, so the code names a single oddly-named entry instead of nested folders. Directory creation and everything under it then land in the wrong place. I want IO.Path.Combine, which uses the platform separator and copes with a root that already ends in a separator.

The empty-company branch keeps only two parts. The other branch keeps three. The creation logic stays as it is. Callers that append "\file" to the folder, such as the SQL error log writing A_ErrorSql.txt under datosUsuario(True), need the same treatment. Other concatenations probably need a look as well. A test should check that the resulting folder exists as nested directories on Linux.